The test helpers that wait for a dialog by title and answer it cannot be called off. When a dialog may or may not appear, such as a compiler error or output window, the watcher keeps polling after the step is over. It could then act on a matching form in a later test. Tests need a way to end a wait they no longer want.

Today `Answer` creates a `Timer` with a 100 ms interval, starts it, and returns nothing. Per its summary, it gives up after ten seconds if no form with that title opens. That is fine when the dialog always comes. The Java compile tests are different: they arm watchers for both "Compiler Error" and "Compiler Output" but expect at most one, and often neither. The leftover timer lives on past the click and could catch a dialog in a following test, or just keep ticking.

The least intrusive fix is to have `Answer` return its `Timer`. A caller can then scope it with `using`, and disposing a Windows Forms timer should stop it. I'd rather do that than add a separate cancel method or token. The `DialogResult` overload and `AnswerFile` pass the same timer through. Existing callers that ignore the result keep working unchanged. `AnswerMsg` probably still needs a look to see whether it should expose its timer too. Tests should show that a compile with no dialog leaves the captured text null, and that a syntax error still gets answered inside the `using` scope.